Gutter spread and ditch top width results for inlets do not resolve correctly. The inlet's type, catalog inlet ID, ditch bottom width and ditch side slope are physical properties, but this broker registers and looks them up under an inlet-specific alternative kind. So a scenario's active physical alternative is not what gets read. These result records should reflect the physical alternative active in the chosen scenario, matching how the other brokers in this domain now identify their alternatives.

Right now the field setup registers Physical_DitchBottomWidth, Physical_DitchSideSlope, InletType and CatalogInletType_InletID against DomainElementType.Inlet with AlternativeType.Inlet. GetGutterSpread and GetDitchTopWidth both call GetAltID(AlternativeType.Inlet, scenarioID) and pass that ID to GetFieldValue. The field names, and the Physical_ prefix on two of them, suggest the data is held in the physical alternative. Keying them to an inlet alternative kind probably makes the lookup resolve against the wrong alternative, or against none. Then the inlet type read decides the CATALOG_INLET branch wrongly, and the ditch geometry values come from the wrong place.

The fix is to point both the registration and the lookup at AlternativeType.PhysicalAlternative. Registration and GetAltID must agree. If only one side changes, GetFieldValue would be asked for an alternative ID of a kind the field was not registered under. I am leaving DomainElementType.Inlet as the element type, because the elements are still inlets. Only the alternative kind is wrong. The sibling brokers are moving to the AlternativeType/DomainElementType naming too, such as the catchment fields using HydrologicAlternative and HmiDataSetGeometryAlternative. This keeps the inlet one consistent with them, so I won't add a separate mapping layer here. I still need to check that the other GetAltID or GetFieldValue calls in this class, beyond these two methods, are not left on the old kind.

A test should build a scenario whose active physical alternative differs from the base. It should cover a non-catalog ditch inlet whose bottom width and side slope differ between alternatives, and assert that GetDitchTopWidth uses the active alternative's values. A second case should cover a catalog inlet, where InletType equals CATALOG_INLET. It should check that GetGutterSpread takes the catalog branch and resolves the catalog inlet ID from the same physical alternative.